After switching between the menu and a game scene, the menu's background particles can stop appearing. The particle manager persists across scene loads, but its tracked particles belong to the scene that was left. Background particles should keep spawning after any number of round trips between menu and game.

ParticleManager exposes ActiveParticles as the raw m_Particles list. When a scene is left, the particle GameObjects in it are destroyed, but the list still holds their now-null references. The manager lives on across loads, so stale entries pile up, and code relying on the list probably treats those dead particles as still active. The fix is to drop null entries inside the ActiveParticles getter before returning the list. That way every caller sees only live particles and I don't have to hook scene-unload events. I still need to check whether anything else reads m_Particles directly and bypasses the cleanup.

For the test, I'm extending Managers_StayOneAcrossSceneLoads into a loop of five play, pause, back-to-menu cycles, with "wait 3" steps so particles have time to spawn. After each return to the menu I assert that ActiveParticles contains at least one non-null particle. The existing checks that we end on "menu" and that ColorManager stays the same instance remain.